The end-to-end test for the 3D Plume Generator checks that a query's plume is interpolated into a NetCDF file, and that a second run refuses to overwrite it. It never checks that the resulting file can be used downstream. A plume written by the generator should open in a 3D scene: added to a new scene as a file, it should appear as exactly one plume whose value range matches the data (minimum 1, maximum 4). Without this, a file the generator writes could be unreadable by the viewer and the test would still pass.

Today the test loads the plume generator, query builder and projection modules into a ModuleProject. It builds a plume from a query, writes Plume_wells.nc, and asserts that a repeated run reports "already exists" and leaves the file's last-write time unchanged. Nothing opens the file afterwards, so the link between generator output and scene viewer input goes untested.

To cover that link I extend this same test instead of writing a separate one. The .nc file and the host setup already exist at that point, so a second test would have to rebuild the whole query and plume pipeline. The viewer needs its own environment. I wrap the whole body in SceneViewerJobTests.WithSceneManager, add the SceneViewerModule assembly to the ModuleProject list, and reuse the scene viewer test helpers: WellProfileTables, ViewerSettingsBesideHost, SceneTab and Button. That keeps the setup identical to what the scene viewer tests already rely on, rather than copying it.

The flow is to click the "3DView" toolbar button, find the "New Scene 1" tab and register a script handler for AddSceneObjectForm. The handler puts the nc path into listBoxFiles and presses the form's accept button. Then I click toolStripButtonAddFileToView. To reach the scene, I find the SceneViewer control inside the tab and read its private m_presenter field to get CurrentScene.

The test must pin down two things: scene.Plumes.Count is exactly 1, and its Min and Max are 1.0 and 4. The file's value range should carry through unchanged. If the count check fails, the message joins script.Seen so that any error dialog text shows up in the failure. Closing the tab probably triggers a save prompt, so I queue DialogResult.No before tab.Close() to keep the test from blocking on a modal dialog. The existing "already exists" assertions stay before the new steps, so the file is never rewritten in between.